The side-progress event component no longer builds against the current game code. It still uses the old names and shapes of the level manager's scene-load notification, the TLE level data table's refresh hook, the connection status values, the DLC manager, the campaign table's level-line lookup, the current level's area data and the battle pass manager's constructor. The goal is for the component to compile and keep its behaviour: starting, refreshing and stopping events, handling going online or offline, and feeding the battle pass UI with the event's own battle pass save.

Today the component is written against APIs that have moved. OnStart subscribes to `levelManager.SceneLoaded`, hooks `TableDataRefreshed` on a table reached through `Ixtarex.Engine.Databases.Database.GetTable<TLELevelDataTable>(DataTable.DataResource.MetaSOS)`, and copies saved participation with `AddRange`. OnConnectionStatusChanged compares against `EConnectionStatus.Online` and `Offline`. The setup path builds `BattlePassManager` from a `CustomerPurchase` sibling component, reads `DLCManager.ActiveDlcs`, and checks `HasLevelLine`. Stopping an event reads `CurrentLevelData.Data.Area` and `AreaLevel`. None of these match what the project now exposes, so the file fails to compile.

The fix is to port each call to its current equivalent without changing the flow. The scene-load stream is now `WheneSceneLoaded`. The name looks misspelled, but that is the member the level manager offers, and `GameEvents.LevelStarting` uses the same one. The level data table is found with `Find.First<TLELevelDataTable>()` and signals through `OnRefreshed`. The enum members are upper-case `ONLINE` and `OFFLINE`. The DLC class is `DlcManager`, and its static `ActiveDlcs` returns the names of the mounted DLCs. The campaign table answers `ContainsLevelLine`, and the rest of the get-or-load logic stays as it is. For the area, the current level's data now carries a chapter and a level. `FindArea` takes the chapter counted from 1, and the area's `Adventure.MaxAreaLevel` is set from `Data.Level`.

The battle pass needs more than a rename. The manager no longer wants a purchase component. It takes a way to reach the save plus the `PlayerSaveStorage`. I pass a lambda, `() => SaveData.BattlePass`, rather than the object itself, so the manager always reads the current save data even if `SaveData` is replaced after a load. For the same reason, `IBattlePassDataProvider.SaveData` should return `SaveData.BattlePass` instead of the whole side-progress save. That part is probably what implements `IBattlePassSaveData`, so returning it lets the UI and the manager see the same object. I could keep looking the purchase component up through the parent, but that no longer fits the constructor, and `Find.First` is how the rest of this code now finds services.

`ParticipatedEventNames` is now filled with `UnionWith`, so it is probably a set. That means names that repeat between runs or saves no longer pile up. I still need to check whether anything relied on duplicates or on insertion order.

There are a few edge cases. OnStart and OnStop each call `Find.First<TLELevelDataTable>()` on their own. The unsubscribe only works if both calls return the same instance, which is worth checking. `FindArea` returns null when the chapter is outside the location list, and the stop path would then throw. It is probably fine while an event level is loaded, but a chapter of 0 or a missing location would break it. `LevelManager.Instance` now resolves through `Find.First`, so it can be null early in startup. The existing null check on `levelManager` only decides whether to assign it; it does not check whether `LevelManager.Instance` returned null.

Other callers of the old names, such as other users of `DLCManager` or `HasLevelLine`, may also need a look, since the project has to compile as a whole. Tests should check four things. First, that OnStart followed by OnStop leaves no refresh handler attached. Second, that an `ONLINE` status runs UpdateActiveEvent and TryAddEvent, and an `OFFLINE` status runs TryStopEvent. Third, that the provider's `SaveData` is the same object as `SaveData.BattlePass`, and the manager sees a replaced save. Fourth, that stopping an event sets `MaxAreaLevel` on the area for the current chapter to the current level.